The exam start form misbehaves whenever paths do not use Windows backslashes or file names are case-sensitive. The paper number list shows wrong entries, a chosen paper such as "CHN-0123.LIB" is reported missing because the form looks for a lower-case ".lib", and a one-letter save location gets rewritten into a drive form even when it already names a real folder. The form should work the same across platforms.

When the paper list is filled, each bare file name is found by cutting after the last backslash and then taking four characters from offset 4. If the file list comes back with forward slashes, there is no backslash, so the whole path is cut and the list shows junk. Path.GetFileName uses the platform's own separators, and the same fix is needed in the scoring code that matches "SCR" file names. When a paper is picked, the form builds the path as mode, dash, number and ".lib", but the files are named with ".LIB", as the comment's own example "CHN-0123.LIB" shows. File.Exists fails on a case-sensitive file system, so I'll build the name with ".LIB". I'm not going to switch to a case-insensitive directory search, because the name has one fixed form.

In the save-drive TextChanged handler, a single typed letter is expanded to "X:\", which raises TextChanged again. I only want that expansion when the letter is not already the directory's own name. When path equals dinfo.Name, the letter probably names a real folder and not a drive, and expanding it would point somewhere else. Both branches, ready and not ready, need the same guard. Tests should pin down that a ".LIB" paper shows as its four digits and is found when picked, and that a one-letter entry still becomes "X:\" only where that applies.